The scene transition coroutine broadcasts its "outbound" and "inbound" scene messages through the messenger under the OBDALIA namespace. That reference no longer resolves after the namespace reshuffle. The transition should keep announcing scene changes through the project's TC messenger, so listeners keep receiving them.

The coroutine in SceneTransition does three things in order. It broadcasts BroadcastMessageKey(_currentScene, false) before starting SceneManager.LoadSceneAsync. It then waits until _levelLoader.isDone. Finally it broadcasts BroadcastMessageKey(_pendingScene, true) and updates _currentScene. Both broadcasts call OBDALIA.Messenger. Across the codebase, types are being re-homed. Some references are being fully qualified, such as OBDALIA.ObjectRegistry.Registry and OBDALIA.Renrevel.Multiplayer.GameType, and the messenger now lives under TC. So I repoint both calls to TC.Messenger.Broadcast. I use the fully qualified name rather than adding a using directive, because a bare Messenger could become ambiguous with the other namespaces in play.

The order of the messages and the keys stay exactly as they are. Only the messenger's owner changes. I should still check that TC.Messenger.Broadcast accepts the same key type and that existing listeners subscribe through the same messenger, or the broadcasts will go unheard. A useful check is that a transition delivers the outbound message for the old scene before the load and the inbound message for the new scene after it.